When a location is measured from the roadway end ("RE"), the computed position is wrong for any roadway whose measured start is not zero. The code treats the roadway's end as equal to its length. That only holds when the roadway starts at 0, so positions on offset roadways shift by the start distance. Distances measured from the end should land at the roadway's actual end point, consistently across every roadway component that supports this measure-from code.

Today the "RE" branch loads the roadway by the "RoadwayKey" state value and sets roadwayStart to RoadwayLengthInFeet. It then clears addDistances, so the entered distance is subtracted from that value. The branch exists in two places in this file. That is only right when the roadway's measure begins at zero. A roadway with a nonzero StartDistanceFeet actually ends at start plus length, so every "RE" result comes out short by the start distance. The fix is to use RoadwayLengthInFeet + StartDistanceFeet as the base. I considered subtracting the start offset later, after the arithmetic. That would mix the offset into the "RS" and reference-point paths, which already work in absolute measure. Fixing the base value keeps the correction inside the one case that is wrong. I also update the leading comment so it says the distance is subtracted from the roadway's end rather than from its length.

The same pattern, length used as the end point, appears in several other roadway components: roadwayLength, offset and origin variables in their "from end" branches. They all need the same correction so that each kind of asset gets the same answer. "RS" still adds from 0. Whether "RS" should also respect the start distance is a separate question worth a look. A test should use a roadway with a nonzero StartDistanceFeet, measure a distance from "RE", and check that the result equals start plus length minus distance. It should also check that a zero-start roadway gives the same result as before.